Names and vehicle registration numbers read from the card are decoded in the wrong character set for several code pages. Code page 0x09 (Turkish) falls through to Latin-1. Code pages 0x10 (ISO/IEC 8859-16, Romanian and similar), 0x50 (KOI8-R) and 0x55 (KOI8-U) are all decoded as ISO-8859-5 Cyrillic. As a result, Turkish, Romanian, Russian and Ukrainian names and plates come out garbled. Both the name and the registration-number decoding should produce the correct characters for these code pages, so the cleaned card data matches what is printed on the card.

Name and VehicleRgistrationNumber work the same way. Byte 0 picks a code page in a switch, and the following bytes (35 for the name, 13 for the plate) are passed to Encoding.GetString. The switch has cases up to 0x0d and 0x0f. After that it maps 0x10, 0x50 and 0x55 all to ISO-8859-5, which looks like a copy-and-paste placeholder. There is no case for 0x09, so the default sends it to Latin-1. The comment above the default even admits that some named code pages end up as Latin-1.

Three of the fixes are simple. 0x09 should use ISO-8859-9, 0x50 should use KOI8-R and 0x55 should use KOI8-U, all through Encoding.GetEncoding like the cases around them. 0x10 is harder. Neither .NET Framework nor Mono supplies an Encoding for ISO-8859-16, so GetEncoding is not an option. I could write a custom Encoding subclass, but that is a lot of machinery for one 96-character range. Instead I decode 0x10 text as Latin-1, which turns every byte into the character with the same value. Then I replace each character at or above 0xA0 with the matching entry from a 96-character ISO-8859-16 string constant. Below 0xA0 the two sets agree, including the C1 range 0x80–0x9F, so those characters stay unchanged. Because Latin-1 decoding maps one byte to one character, c - 0xA0 always falls between 0 and 95. The table must therefore hold exactly 96 characters starting at U+00A0. I write U+00A0 and the soft hyphen as escapes so they cannot be lost when the file is edited.

The remap runs after GetString and is guarded on name[0] == 0x10, or registrationNumber[0] == 0x10 in the plate function. The switch already reads byte 0, so this adds no new precondition on length. Take(35) and Take(13) also accept shorter inputs. I also trim the default comment, since the named code pages now have their own cases.

The switch is duplicated across the two functions, so every change has to be made in both, including the new 0x09 case and the post-decoding remap. Pulling the switch into a shared helper would be tidier. I am keeping the duplication for now so the change stays easy to review, but the copies now differ only in how many bytes they take and in the comment above the default. KOI8-R and KOI8-U also need to be available from Encoding.GetEncoding on every runtime we target. That probably holds on Framework and Mono, but it still needs a check.

A theory test should run each code page through both Name and VehicleRgistrationNumber and compare element 1 of the result. It should cover Turkish letters such as İ, Ş and Ğ under 0x09, and Romanian letters under 0x10, including comma-below Ș and Ț, which only this table can produce, and Ă. It should cover Cyrillic capitals under 0x50, and a KOI8-U-only letter such as і under 0x55, so the test tells KOI8-U apart from KOI8-R.